The business-rule classes each pass a different private name for the same operation when they ask their data-access object for SQL and parameters. Insert shows up as In, InsertC or Name_Insert, and update as InUp, UpdateC or Name_Update. Delete-all, count, max-number and insert-or-update each have their own variants too. These names no longer match the shared set of operation names that RuleDataAchieve.DbParamtersEnum is meant to provide, so the callers have to be brought back in line. Every caller should request each operation by the same shared name, and behaviour should stay unchanged.

In this file the customer intercom, intercom user, card elevator, memo, meter and meter result rules each build their RDA object and set Item or a few key fields. They then call SQLParamters with a member of RuleDataAchieve.DbParamtersEnum and hand the result to DAccess.DataTable or DAccess.Excute. The members used are specific to this file's classes. Inserts use In, updates use InUp, the clear for intercom users uses DeleteALL, the meter sequence lookup uses GetMeterSNum, and the meter upsert uses InserUpdate. The incident object, incident location and report receipt rules that change with this one use their own variants: InsertC, UpdateC, DeleteC, FilterC, Count, GetMaxID and the Name_ prefixed members.

The enum is moving to one shared vocabulary: Insert, Update, Delete, DeleteAll, Filter, GetSNum, GetMaxNum and InsUpdate. Each SQLParamters implementation probably switches on the value it receives, so it has to be checked. If a caller still passes an old name, it either fails to compile or falls into a branch that builds no SQL. The job here is to map each old name to its shared meaning. In becomes Insert, InUp becomes Update, DeleteALL becomes DeleteAll, GetMeterSNum becomes GetSNum, and InserUpdate becomes InsUpdate.

I could keep the old members as aliases with the same underlying values, but that keeps the confusion and lets new code pick either spelling. Renaming at the call sites is mechanical and does not touch the data flow. Items are still assigned the same way, and each method still calls DAccess.DataTable or DAccess.Excute as it did before. The SQL each one runs depends on how the RDA classes map the new enum values, so I need to look at each of them. RDAHSPRCustomerMeter needs the most care, because it now has to handle Insert, Update, GetSNum and InsUpdate as separate branches.

The risk is in the mapping more than in the renaming. InUp reads like "insert or update", but here it sits in the Update methods, next to separate In-based insert methods. I am treating it as Update and keeping InsUpdate for the one real upsert on the meter. If an RDA class used InUp to mean an upsert, switching it to Update would change behaviour for rows that do not exist yet. Each RDAHSPR class's handling of the old InUp has to be checked before I commit to this.

GetMeterSNum becomes GetSNum. In the incident files, Count also becomes GetSNum, so GetSNum carries two meanings across classes. That works as long as each RDA class keeps its own query behind the name, but it is worth confirming. The intercom user clear-by-IntercomID goes to DeleteAll, and DeleteAll has to stay a bulk delete keyed on IntercomID, not a single-row delete.

The RDA classes and the enum definition must change along with these callers, and other rule files that are not part of this set still need a search for the removed names. A test should run insert, update, delete-all, the sequence-number lookup and the upsert for each of these entities against a test database. It should assert that the affected rows and returned tables are the same as before the rename. It should cover the meter upsert on both a new row and an existing row, and confirm that update does not insert a missing row.